The serial-port printer/device class only works with a real COM port, so opening and writing fail on machines with no hardware, such as dev or test boxes. When the shared device-port redirection is switched on, this class should report itself open and send its output through that redirection, as the scale, LPT and raw-printer paths will.

Today the open routine loads config and calls m_Port.Open(), and IsOpened just mirrors m_Port.IsOpen. Both write overloads go straight to m_Port.Write. With no physical port the open fails, so nothing downstream can run. The other device classes are gaining a check on eldaVex.Devices.DevicePorts.Enabled, and this class needs the same. I'll add a flag, m_bStandIn, that is set when redirection is enabled. In that case open returns true without touching the SerialPort. IsOpened then reports open when either the port is open or the flag is set.

Routing happens inside the two existing write methods, so callers don't change. The byte write keeps its null check first and passes the data on to DevicePorts.Write under m_strCOMName. The string write converts the text with m_Port.Encoding before passing it on, so the bytes match what the real port would send. I'm not touching Close. A test should enable redirection and then check three things: open succeeds, IsOpened is true, and the bytes reaching DevicePorts match what the real port would receive, encoding included.